USB loggers, waterproof shuttles and RX station devices are rejected as unsupported model numbers. The configuration settings keyed by model therefore fail for them, and a UX90 cannot be configured from its configuration page. These devices should count as supported models, just as the BLE models do.

Right now SupportedModelNumber returns true only when the model number is in BleModels. The USB loggers, waterproof shuttles and RX manager devices already have their own predicate, SupportedUSBDevice, but it is never consulted there. Their configuration settings are read by model in the same way as the BLE models' settings, so anything gated on SupportedModelNumber probably drops them. That would include the UX90 whose port is set up through the configuration page. The smallest fix is to OR SupportedUSBDevice into SupportedModelNumber. I'm extending the existing check rather than adding a separate USB check at each call site, because callers already treat SupportedModelNumber as "the SDK knows this model".

SupportedUSBDevice takes a short, so the int has to be cast. For numbers outside short range the cast wraps, and that case still needs a look. I also need to check every caller of SupportedModelNumber, since USB models now pass wherever they previously fell into the unsupported path. A test should assert that a UX90 model number is reported as supported, that BLE models still are, and that an unknown number is not. It should also configure a UX90 port as pulse through the UI.